The function-key handlers that force device outputs are meant to ignore a click when the button has no device line configured, meaning its Tag is an empty string. Right now that check only works when the empty string happens to be the very same object as the literal. An empty Tag produced at runtime can slip through, and the handler then goes on to read or parse a line that isn't there. The compiler also warns about this in every handler. The empty-Tag guard should reliably catch any empty string, across all the forcing handlers.

Each forcing handler first calls CercaForzatura with a button name and exits if it returns false. It then checks whether btnForcing.Tag equals the empty string and exits if so. Only after that does it build a stForzatura and use the Tag as the device or matrix line number. btnForcing is probably a WinForms control, and its Tag is typed as object. So the comparison with "" uses object equality, which means reference identity, not string equality. The compiler flags this as a possible unintended reference comparison.

This is the real cause of the unreliable guard. A Tag assigned straight from a literal "" is the interned instance, so it compares equal and the early return works. An empty string built at runtime, for example from a substring, a parsed configuration value or a concatenation, is usually a different object. The guard then evaluates false, and the handler moves on to parse or look up an empty line number. One file has the negated form, btnForcing.Tag != "", guarding the "compatibility with old forcings" block. It has the mirror-image problem: a runtime empty Tag enters the loop over AG_aForzature when it shouldn't.

My fix is to view the Tag as a string with the as operator before comparing. That way string's own == operator does a value comparison. I'm not choosing string.IsNullOrEmpty, because that would also return early on a null Tag, which is a behaviour change I don't want to slip in here. I'm not calling Tag.ToString() either, since it throws on null and would turn a non-string Tag into a string. Calling Equals on the Tag has the same null problem. With the as cast, a null Tag or a non-string Tag becomes null, and null == "" is false. Those cases behave exactly as they do today, and only the non-interned empty string case changes.

The pattern is repeated in every handler, spread across many files. These include the P1R2, P1R3, P1R5 and P1R6 keys here, plus the row-7 keys, the R1F7/R2F6/R2F7 variants and the handlers with the extra guard before the IPC test elsewhere. The != form needs the same treatment so the two stay consistent. I'll change each site the same way and leave the surrounding flow, comments and early returns as they are. Whether a null Tag should also count as "no device" is a separate question that still needs a look at how the Tags get populated.

A test should set a button's Tag to a runtime-built empty string that is not reference-equal to "". It should then assert the handler returns before doing any forcing. For the != site, it should assert the compatibility loop is skipped. It should also pin down that a literal "" Tag still returns early, and that a null Tag and a non-empty numeric Tag take the same path they take today.